The sounds test that imports a zip writes Beeps.zip two directories above its sound folder, outside the test's own scratch space. That file can be left behind or clash with other tests or runs. The zip should go in a fresh folder the test owns.

Right now the test builds the zip path by taking the directory name of the sound folder twice and appending "Beeps.zip". That location depends on how deep the folder sits. It is probably a shared temporary directory rather than one belonging to this test. The file name is fixed, so parallel or repeated runs can collide on it, and it may never be cleaned up. I can't just use the folder's parent either: that is the directory being zipped with includeBaseDirectory, and the archive must not land inside the tree it is reading.

The fix is to put the zip in its own directory from Folder(). That directory is separate from the zipped tree and is presumably cleaned up with the test's other scratch folders. I should check that Folder() returns a new, existing directory each time. The assertions stay the same: AddFromZip still returns "Beeps 2", and disconnect.wav is still extracted into that folder.